The settle assignment staff application service is hard to read because its local variable names don't say what they hold. In the single-record lookup, `QueryObj` holds a row count. The paged list mixes `QueryObj_count` with `queryObjs`. The select and table list methods call a whole paged result `dto`. Related code in the same service has similar unclear names, such as `obj`, `_obj` and `bLock`. Please give these variables names that match their contents so the scoping, paging and settle logic can be followed at a glance. Behaviour must stay exactly as it is.

The single-record lookup counts the id-filtered, cascade-filtered query into `QueryObj` and returns null when that count is 0. Only after that does it reload through the base service. The name suggests an entity, but the value is an integer, and that is misleading exactly where the scope check decides visibility. In `GetListAsync` the total is counted after sorting and filtering but before `Skip`/`Take`, and stored in `QueryObj_count`. The page itself lands in `queryObjs`. The two names differ only in casing and suffix, and neither says "total" or "items". The select and table methods both call `GetListAsync` and store the `PagedResultDto` in `dto`, then map `dto.Items` into `dtos`. That reads as if one DTO were being turned into many.

I'm going to rename only. `QueryObj` becomes `count`, and `QueryObj_count`/`queryObjs` become `totalCount`/`items`. In the select and table methods, the awaited result becomes `result` and the mapped list becomes `itemDtos`. The code does suggest a bigger step: the select and table methods are identical apart from the target DTO type, so they could be folded into one generic helper. I'm leaving that alone. It changes structure rather than names, and it would make it harder to confirm that nothing else moved. Every expression, its order, the `count == 0` early return and the position of the total count before paging stay as they are.

The same service is split across files, and they carry the same problem, so I'll rename there too. In the delete path, `obj` becomes `assignmentStaff`. In `PostStaffData`, `obj`, `_obj`, `input` and `item` become `assignment`, `dto`, `dtos` and `month`. In `EditBatch`, `obj` becomes `items`. In the merge loop, `assignstaff` and `staff` become `staffRows` and `first`. In create, the cascade lookup names become `projects`/`project`, and `bLock` becomes `flagSettle`. The create condition `!string.IsNullOrEmpty(input.CascadeId) == false` is a double negation that means the same as `string.IsNullOrEmpty(input.CascadeId)`. I'll write it in the direct form; it is still true only when `CascadeId` is empty. `assignmentRepo` also holds a queryable rather than a repository, so it becomes `assignmentQuery`.

Because nothing should change at runtime, tests should pin down existing behaviour rather than anything new. The lookup should still return null both for a missing id and for an id outside the caller's cascade scope. A paged list's `TotalCount` should still equal every matching row while `Items` holds only the requested page. The select and table lists should report the same total as `GetListAsync` for the same input. Create with an empty `CascadeId` should still pick up the project's cascade id, a supplied one should be kept, and a settled project should still yield null.